The car movement script has small bits of clutter that make it harder to read and maintain. There is a temporary variable in the physics step that is used only once. There is an unused local in the trigger handler for the Holder0 tag. The wheel-reset calls spell out a zero vector by hand. I'd like these cleaned up so the script is tidier and the compiler stops warning about unused locals, with no change in how the car behaves.

In the fixed-step movement code, after the early return when MovSpeed is 0, the target position is built into a local, moveHeavy. That local is then passed straight to _rigidbody.MovePosition and never read again. I can inline the expression. In the Holder0 trigger branch, cachedSpeed is assigned from MovSpeed and then ignored. Nothing after it in that branch reads it, so it is dead, and removing it should clear the unused-variable warning. In two places each wheel is reset with DOLocalRotate(new Vector3(0, 0, 0), ...): once with a 1-second duration and once with 0 after DOTween.KillAll. Vector3.zero is the idiomatic spelling and says the intent more plainly.

All of these are purely cosmetic. Inlining moveHeavy keeps the same evaluation order and the same transform.position read. Dropping cachedSpeed has no side effects, because reading MovSpeed does nothing. Vector3.zero is equal to new Vector3(0, 0, 0), and it is a value type, so no shared state is involved. I am deliberately leaving the rest alone, including the tween durations and the velocity scaling in the Holder0 branch. This is not a behaviour change. There is no new logic to test. A quick play-through should confirm that the car moves, resets its wheels, and responds to the Holder0 trigger exactly as before.